The browser control parses the posted SelectedIDs field eagerly on every page load, even when no code ever asks which rows are checked. The selection should be read only when it is actually needed, so pages that never use it skip the work.

Today the control overrides OnLoad. After calling base.OnLoad it clears _CheckedRows and then assigns the CheckedRows property back into it, which forces the posted SelectedIDs value to be read and split on every load. The property getter itself probably already fills the backing field when it is null. If so, the OnLoad step only moves that work earlier and makes every request pay for it. I will check the getter to confirm it handles the null case before relying on it.

I plan to delete the OnLoad override entirely and let the getter fill _CheckedRows the first time it is used. I will also update the doc comment to say the selection is read on first access. One thing to watch is anything that reads CheckedRows before the form data is available, or that expected a fresh read after load. A test should confirm that CheckedRows still returns the posted ids on postback. It should also cover an empty or missing field.